The performance-related vim25 data objects in the EvteTo.Vim namespace have no XML documentation. These are PerfCounterInfo, PerfEntityMetricBase, PerfEntityMetricCSV, PerfInterval, the PerfMetric* series types, PerfProviderSummary, PerfQuerySpec, PerfSampleInfo, PerfEntityMetric and PerformanceDescription. Each public class appears in IntelliSense with no summary, and if documentation generation treats missing comments as warnings, these classes add noise. Every one of these public types should carry a short summary saying which vim25 data object it represents, so that consumers browsing the API can tell what each type maps to.

The file declares a set of partial classes, all in EvteTo.Vim, that model the vim25 performance data objects. They derive from DynamicData or from each other: PerfEntityMetricCSV and PerfEntityMetric derive from PerfEntityMetricBase, and PerfMetricIntSeries and PerfMetricSeriesCSV derive from PerfMetricSeries. They have public auto-properties and no behaviour. None of the classes has a doc comment, so a consumer hovering over PerfQuerySpec or PerfSampleInfo sees nothing. If the build emits documentation and warns on missing comments, each of these public types probably counts against it.

I could write a rich description for each type, explaining sampling intervals, CSV formats and so on. That would mean restating vim25 semantics I would have to verify type by type, and the descriptions would drift. Every class here mirrors a vim25 data object of the same name, so a uniform one-line summary is accurate and consistent: "The vim25 X data object." It is also easy to apply mechanically across the other files that hold similar generated-looking types, which probably get the same treatment.

The comment goes on the class declaration only. Since these are partial classes, I need to make sure no other part of the same type already carries a summary. If one does, the compiler would merge or complain about duplicate documentation for the type. That still needs a check across the project. I am leaving the properties without comments for now. If missing-comment warnings are enabled, property-level warnings would remain, but the class-level gap is the one I am closing here. PerformanceDescription has a slightly different naming pattern from the Perf* types, but it is still a vim25 data object, so the same wording fits.

Nothing about runtime behaviour changes: no signatures, inheritance or property types move. The useful check is the build itself. Compiling with documentation output should produce no new warnings. Missing-comment warnings for these class names, if they are enabled, should disappear. The generated XML should contain a summary entry for each of the thirteen types.